Pinch-to-zoom on touch devices makes the orbit camera jump. A two-finger pinch replaces the camera distance with a value taken only from how far the fingers moved this frame, so a slight pinch snaps the camera to the near limit. Pinching should zoom in or out from the current distance, staying within the configured limits.

In the touch branch of OrbitalGod, the pinch handler computes deltaMagnitudeDiff, the change in finger spread between the previous and current frame, and then assigns distance = deltaMagnitudeDiff * 10. That throws away the current distance. Fingers closing by 3 px give 30 no matter where the camera was, and a tiny or zero movement gives near zero, which the later Mathf.Clamp with distanceMin and distanceMax then pins to the minimum. That is why the camera jumps. The later clamp also applies the scroll wheel to whatever pinch left behind, so the bug shows up after that step too.

I want pinch to behave like the scroll wheel: add the scaled delta to distance and clamp it to distanceMin and distanceMax right away, so the value is valid even before the scroll line runs. The later clamp with the scroll wheel stays the same. Its comment should change so it no longer claims that line handles pinch values. Closing the fingers gives a positive diff and so zooms out, and I am keeping that sign as it is. A test should run a slight pinch and check that god.distance ends up within a reasonable range near where it started, not snapped to the lower bound.